The chat code that decides whether the hero's band war is over no longer builds: it compares the group's war status with the finished war state, and the two types don't match. The build should succeed, and the war chat room should still switch once the war is finished.

In both the room setup and `_onGroupWarChange`, the chat compares `GameData.heroGroup.warInfo.status` against `WarStatus.FINISHED`. `WarStatus` is a `Logic` enum whose members take the numeric server war states (`WarInfoData.STATE_*`), and FINISHED equals `STATE_FINISHED`. `status` is probably a plain number. C# does not allow an int to be compared with an enum member without a conversion, so these two conditions fail to compile.

The smallest fix is to cast the enum member to int at both comparisons. The value is the same whatever name is used, and `AutoFix` shares it too. Comparing with `WarInfoData.STATE_FINISHED` directly would also work, but keeping the enum name reads the same as the rest of this code. Casting `status` to the enum instead would be riskier, because several enum names share values. This file still needs checking for other such comparisons.

A test should check two cases. With a finished status, setup calls `_onGroupWarChange(null)`, and that call switches to `WAR_ROOM` and returns true. Any other status does neither.